On later stages, and not on Easy, followers sometimes mirror to enter from the left side of the screen. They come in facing the wrong way, pointing left toward the edge they just entered from. A mirrored follower should face right, into the play area, so it looks and moves like it is heading toward the player.

In the follower spawn inside the enemy-generation routine, a coin flip mirrors the follower. This happens outside the Tutorial and stage One, and only when Difficulity2 is not 24. The mirroring reflects position.X about 640 (taking it to 1280 minus X) and shifts it 150 further left, which puts the sprite off the left edge. It also sets rotation to Math.PI. Under the cos/sin convention the code uses for heading, π means facing left. The sprite therefore points out of the screen. A mirror from the right side should leave it pointing right, which is rotation 0.

The fix is simply to set rotation to 0 and update the comment to say the follower faces right. The position arithmetic and the random and stage conditions stay untouched. A test should force stage Two and a non-24 difficulty. Because the mirroring is random, it should call the generator repeatedly until a FollowerEnemy spawns with negative X. It then asserts that exactly one such follower has rotation 0 and restores the stage afterwards.